In the mp4parser binding, the RecordingYear property on this box in Com.Coremedia.Iso.Boxes can be read but not written. Java's setRecordingYear(int) exists, so C# callers cannot set the year when building or editing a file. Make the property settable so the value reaches the Java object.

Right now the property in Com.Coremedia.Iso.Boxes has only a getter. It reads the year through JNI, but the Java setter setRecordingYear with signature (I)V is never bound. The same getter-only pattern shows up on several other boxes that I'm fixing at the same time, such as sample size, roll distance, fragment duration and the cover and lyrics URIs. So the best fix is to follow the getter's existing style rather than add a separate SetRecordingYear method. I'll write a setter that carries a Register attribute for "setRecordingYear" and "(I)V". It caches id_setRecordingYear_I lazily and passes the int as a JValue.

The setter has to honor the ThresholdType check. When the runtime type is the bound type, it makes a virtual call. When it's a managed subclass, it makes a nonvirtual call against ThresholdClass so that a C# override can't loop back on itself. The value is a primitive int, so no local reference needs freeing and the finally block stays empty. I still need to check that the id_setRecordingYear_I field is declared. A test should set a year and read it back, and do the same through a managed subclass.